Refreshing the anagrafica sheet's grids, including the anagrafica-type grid, can fail or misbehave when a cell is still selected or being edited. The same happens on many other list forms. Each refresh should rebuild the grid cleanly from empty columns, whatever the user last clicked.

Every reset routine follows the same steps. It detaches DataSource, forces RowCount to 1 (0 in the multi-invoice form), sets ColumnCount to 0, then inserts new columns, in most forms after a refresh. Setting ColumnCount to 0 removes the column that holds the current cell. The DataGridView then has to move the current cell implicitly, in the middle of tearing down the grid. That probably fires the cell and row leave and validation events, and any pending edit has to be committed, while the grid is half-dismantled. This is the likely source of exceptions or handlers running against stale state.

I want to release the current cell on purpose, just before the columns go, by setting CurrentCell to Nothing. I don't want a generic EndEdit or a switch to Columns.Clear, because those would still leave the current cell to be moved implicitly. I'll put the same line in every form that uses this reset pattern, so they all behave the same way. A test should refresh each grid while a cell is selected and while one is in edit mode. It should expect no exception and the full set of rebuilt columns.